The example level built in code places only seven effigies, all grouped in one area. It needs an eighth effigy, set well apart from that group, so the level matches the count the game expects. The player should also have a reason to cross the map.

The scene builder keeps a table of effigy positions and loops over it with effigies.GetLength(0). Each row goes to Effigy(i + 1, x, z), so the effigies are numbered from 1 in table order. The table now holds seven rows, with x from 130 to 180 and z from 0 to 25. That is one tight cluster, and there is no eighth effigy. Whatever counts effigies or numbers them in sequence probably expects one more, which needs a check.

I could call Effigy(8, …) once after the loop. I'd rather add a row for (-40, 60) at the end of the table. That keeps every placement in one place, and the loop numbers the new effigy 8 by itself. The loop bound comes from the array, so nothing else in this file has to change. I should check that the spot at (-40, 60) is clear of other scenery, and that any code holding a fixed effigy count is updated. A test should load the level and check that there are exactly eight effigies, and that number 8 stands at (-40, 60).